The footstep surface lookup is hard to read because its names don't say what the values are. The cached tuple per collider has a field called `name` that actually holds the explanation of why a surface was chosen, not a name. A marker local is called `grain`, and an out parameter is called `why2`. Readers keep mistaking these for the collider's or material's name, or for something numbered. I want the names to match the meanings so the caching and refinement logic can be followed at a glance, with no change in behaviour.

Right now `byCollider` caches, per collider instance id, a tuple of whether the names settled a surface, the surface, a string, and any `SurfaceMarker` found in the parents. That string comes from the `how` out value of `SurfaceRules.FromNames` and is handed back through `why`, or folded into it as "(over ...)". So it is a reason, but the tuple calls it `name`. That collides with `NamesOf(collider)` and with the class comment's talk of a material's name. The marker found with `GetComponentInParent` sits in a local called `grain`. That overlaps with the literal "grain" we report as the reason when a marker decides the surface. The refinement's out string is `why2`, which says nothing about where it came from.

I'll rename the tuple element to `reason` in both the field declaration and its three reads. The dictionary's constructor uses an unnamed tuple type, so only the declared element names change and the stored values stay the same. `grain` becomes `foundMarker`, which keeps it apart from the "grain" string, and `why2` becomes `placeWhy` because it is produced by `PlaceRefines` from the place. The control flow is untouched: the marker still wins first, a known non-open-ground name is still final, the floor ray is still cast only after that, and the fallback is still `FromArea`. The "why" strings come out exactly as before.

In the same pass, the `NamePatterns` element `why`, which holds a `Strength`, becomes `strength`. Any code that reads that element by name probably needs updating, and I still need to check where it is used. A test would pin the returned surface and the `why` text for four cases: a marker, a decisive name, an open-ground name refined by place, and an unnamed collider. That guards against a mix-up slipping in during the rename.